The object canvas ActiveX control cannot yet be used from Windows Forms. The event argument classes and the COM event forwarder exist, but nothing hosts the control on a form or surfaces its events as .NET events. Clicks, mouse and key input, object clicks and OPC data notifications therefore never reach application code. We need a hostable Windows Forms control for the object canvas, usable in the designer, that exposes each of the control's COM events as a strongly typed .NET event with the matching argument class. Then forms can respond to user interaction and data updates.

This file already defines argument classes for each object canvas event, such as IiObjectCanvasXEvents_OnMouseMoveObjectEvent, and an AxiObjectCanvasXEventMulticaster. The multicaster receives the COM callbacks and forwards each one through this.parent.RaiseOnOn<EventName>(this.parent, eventArgs). That forwarding has nothing to land on. No Windows Forms host class provides those RaiseOnOn methods. No delegate types tie the argument classes to .NET events. Nothing opens the connection point that would make the control call the multicaster in the first place. The parent type is probably meant to be the host control itself, so I need to check how the multicaster's parent field is declared and make the host match it.

I'll write the host the way ActiveX wrappers conventionally look. It subclasses AxHost and carries a ClsidAttribute and a base constructor string holding the same GUID. It overrides AttachInterfaces to cast GetOcx() to iProfessionalLibrary.IiObjectCanvasX. CreateSink builds the multicaster and a ConnectionPointCookie against IiObjectCanvasXEvents, and DetachSink disconnects that cookie. I keep the multicaster and the cookie in fields. The multicaster has to stay alive for as long as the connection point holds it, and DetachSink needs the same cookie that CreateSink opened. DefaultEvent and DesignTimeVisible let it behave sensibly in the designer, and those attributes need a using for System.ComponentModel.

For the events, I add one delegate per argument class with the usual (object sender, args e) shape. Click and double click carry no extra data, so they use plain EventHandler. I keep the COM-style names (OnClick, OnMouseDown, OnKeyPress and so on) because the multicaster is already written against RaiseOnOn plus those names. Renaming them would mean reworking the forwarder and would drift away from the control's own vocabulary. The cost is a clash: Control already has protected methods named OnClick, OnMouseDown, OnMouseMove, OnMouseUp, OnKeyPress, OnKeyDown and OnKeyUp. Those events need the new modifier to hide the inherited members on purpose. OnDblClick and the Display, Object and OPC events collide with nothing, so they stay plain. Each Raise method copies the delegate into a local before invoking it, so a handler removed on another thread between the null check and the call does no harm.

The main edge case is failure during setup. If AttachInterfaces throws, ocx stays null. The ConnectionPointCookie constructor in CreateSink then fails, and I catch that. The control still renders and works, but no events fire, and I'll say so in the doc comment so nobody is surprised. DetachSink can also run when CreateSink never succeeded, leaving cookie null. The catch covers that too, though an explicit null check would read more honestly, and I may add one. The GUID in the attribute and in the constructor must be identical, and the comment will say so.

Outside this file, the interop assembly behind the iProfessionalLibrary namespace has to expose IiObjectCanvasX and IiObjectCanvasXEvents with the members the multicaster implements, and that still needs a look. The GUID also has to match the CLSID the control really registers under. Any form or sample that previously tried to host the canvas some other way would switch to this control.

A test should fire each multicaster callback against a host instance and check two things. The matching .NET event must be raised once, with the sender passed through and the same argument object. The other events must stay silent. It should also check that DetachSink does not throw when no sink was ever created, and that the ClsidAttribute value and the constructor string agree.